Across the 480x640 views, local names are unclear. Lambda parameters are called item2, the array of column strings for a list row is called item2, and elsewhere there are names like key, current, num and tag. This makes the list-filling and selection code harder to read. The names should say what each value holds, and behaviour must stay exactly the same.

In the outgo items view, the method that finds the current OutgoItem returns the focused item's tag if there is one. Otherwise it builds two intermediate sequences, with lambdas whose parameter is called item2, and takes the first selected tag. The method that fills the list reuses the name item2 for the string array of column values. That array has nothing to do with the lambda parameter, so the shared name is misleading. I'll fold the selected-item lookup into one chained expression with the parameter named item, matching the Orders view's version. I'll rename the array to columns, which is the name I'm also using for the Incomes view.

This is purely a rename plus inlining. The Where/Select/FirstOrDefault order is kept, so with no focused item and no selection the result is still null. Column order and format strings stay the same. The same cleanup goes to the sibling views: handler for the event invokers, and listViewItem, incomeItem and index in place of value, current and num. There is no new behaviour to test, but a check that selection lookup still returns the same tag would confirm nothing shifted.